The MainForm serial tests are flaky. The test picks the cable's port from cmb_Port while the background port scanner is still rewriting that combo box from its own thread. Under X11 this can crash or leave the wrong port selected. A failed test also leaves the form and its scanner running, and they hold the shared serial port the next test needs. The tests need to be deterministic and to clean up after themselves.

Right now the constructor shows the form, which starts the scanner. OpenSerial then waits until cmb_Port lists cable.ProgramEnd and sets ports.Text itself. The scanner thread is writing Items and Text on the same box at the same time, with no synchronisation. Each scanning round picks the entry that matches the chosen text and opens that port, or falls back to filenames[0], so the test's choice and the scanner's choice can collide. I'm routing the scanner's combo-box writes through the form thread with Invoke once the handle exists, so that side is handled. On the test side, I set cmb_Port.Text to "Serial Port (" + cable.ProgramEnd + ")" before form.Show(). The box then already names the cable when the scanner's first round runs, and the test never writes the box while the scanner is live. The format has to match the scanner's entries closely enough for its match to find it. I should check this against how the scanner reads the chosen text.

OpenSerial then only observes. It waits until SerialPortClass.Port is open on cable.ProgramEnd, and asserts that the items contain the port and that the Text names it. Only after that does it choose the baud rate and click btn_SerialOpen. For cleanup, the class implements IDisposable and closes the form if it is not already disposed, so an assertion failure doesn't leave a scanner holding the port for later tests.